This file's using block imports namespaces it no longer uses: wrapper library, dialog, download, enhancement, widget, font and semaphore ones. The clutter hides its real dependencies. It also slows the ongoing namespace and enum renames across the project. Only the imports the file actually needs should remain.

The file imports GUILibrary.WrapperLibrary, GUILibrary.PangoFont, SemaphoreList, LanveNor.Main.Dialog, LanveNor.Manager.FileIOManager.DownloadManager, LanveNor.Ui.Dialog, LanveNor.Ui.Enha and LanveNor.Ui.Widget. As far as I can tell, nothing in it refers to types from those namespaces. Other files are getting the same cleanup, and some of them add aliases such as FileIOManager and ImageProcessingManager, or a using static for CancelManager. Here, though, no alias looks needed, because the remaining imports already cover LanveNor.Manager.FileIOManager and LanveNor.Manager.ImageProcessingManager directly. I'm deleting the stale lines rather than aliasing them.

The risk is a type that only one of the dropped namespaces supplies, or an extension method brought in by one. Either would break the build. A clean compile, plus a check that no new ambiguity warnings appear, is the real test. Behaviour shouldn't change, so I don't expect a runtime test to cover this.